When the server does not answer, tapping Change password or Change user name does nothing visible. The error is swallowed, the page probably stays busy, and the user gets no feedback. The user should stay on the page and see a message saying what went wrong.

In both ChangePasswordViewModel and ChangeUserNameViewModel, the command's catch block is empty. Any exception from the server call, including one caused by the server not answering, disappears without a trace. IsBusy is probably never cleared, so the page likely stays stuck in its busy state.

I will handle this in each catch. I reset IsBusy through Device.BeginInvokeOnMainThread, because the catch runs inside the command's delegate and the property drives the UI. Then I show the existing ToastPage through Toast.Instance with ex.Message and a DurationMilliseconds of 20500. This matches the app's other feedback and avoids adding a new error surface. I am not adding special handling per exception type, since the raw message is enough to say what failed.

While in ChangeUserNameViewModel, I am also fixing the NewUserName setup. Its second Validator.Build replaces the IsRequired rule. I will chain the When/Must rules onto the existing validator instead, so an empty name fails as required.

The test stops the server after filling in the password form. It waits for a toast and asserts that the screen still starts with "== Change password ==". It then does the same for the user name form, with a wait condition that also checks the page header so the earlier toast cannot satisfy it.